The per-monster "restore red circle" handlers are redundant. Golem, OrcSk, Shadow, ChestMonster, Dinosaur and EvilMage all subscribe to a broadcast restore event, and each one does the same guarded call to CheckRestore on a red-circle indicator. Red-circle cleanup should not depend on every monster class wiring up, and correctly unwiring, an extra static event. The monsters should only handle expanding their circles.

Right now Golem subscribes to MonsterSystem.EventStoneRedCircleRestore in its register method and unsubscribes in OnUnregEvent. The handler null-checks stoneRedCircles, bounds-checks the index and calls CheckRestore on that circle. Five other monster classes do the same against EventMeteoriteRedCircleRestore and meteoriteRedCircles. These are static events shared by all monsters, so every class has to keep its add and remove lists exactly in step. The duplicated handlers are pure boilerplate. I'm deleting the subscription, the unsubscription and the handler in each monster, and I'm keeping the expand path as it is.

The circle should probably restore itself once its expand finishes, or be returned by whoever owns it. That is better than trying to keep six identical forwarders in sync. Before I finish I still need to confirm where CheckRestore gets triggered now. I also need to check whether the MonsterSystem events and the code that raises them can go, and whether anything else subscribes to them. A test should pin down that a stone or meteorite circle still gets recycled after it expands, with no monster handling a restore event. It should also pin down that register and unregister leave no dangling handlers on the remaining static events.